Opening a Class A vessel with saved settings goes wrong in two ways. The saved start position and range are read more strictly here than elsewhere, so a value the rest of the tool accepts can fail to load. The radar connection state is also wrong: with the network link selected it never counts as connected, and with a serial port it counts as connected even when the port cannot be claimed. Both should load and report correctly.

When the settings row loads, the start position is read with plain CDec on dr.tbInitLatPos and dr.tbInitLonPos, and the range with CDec(CDbl(dr.udInitRange)). The position-update code elsewhere in the class already reads the same fields with ToDecimalValue and ToDecimalLenient, so the two paths can disagree. A range text that CDbl rejects throws instead of reaching the "below 1 becomes 10" fallback. I will use the same two helpers here, and use Val for the range in both places. Val gives 0 for text it cannot read, so that case also ends up as 10, and the comment about the fallback stays true.

The radar setup has two branches. The UDP branch updates LabelPortSettings and exits without setting ReadCount, IsConnected or IsReading, so no radar sentences go out on the network link. I will set ReadCount to 9999, which marks the link that holds no claim, and set both flags to True. The serial branch calls LookupValue and ignores its result. I will store the result in IsConnected and copy it to IsReading. LookupValue now returns False for an out-of-range index or a port that OpenPort cannot open, and StoreValueByIndex skips 9999 by its range check. Tests should cover four cases: the UDP branch sets 9999 and both flags; a failed claim leaves both flags False; a non-numeric range becomes 10; and a position accepted by the helpers loads without an exception.